The UiCommand properties in UISubDModelingCommands pass each command's tooltip with an explicit cast to object. The cast appears for FlipAllFacesCommand, GeomObjSelectAllCommand, GeomObjSelectInvertCommand and SelectCreasesCommand. These casts add noise and hide what the code is doing, and the same kind of redundant cast is being cleaned up elsewhere in the codebase. The commands should read cleanly, with the tooltip passed directly. Behaviour must stay the same: the same icons, names, tooltips and command instances as today.

Each lazily created command property builds a UiCommand from several arguments: an identifier string, typeof(Ribbon), the command name, the 32 and 24 pixel URI resources turned into strings, and finally the tooltip. The tooltip is passed as (object)Cmd.GetToolTip(). The cast is probably left over from an earlier signature or an overload ambiguity. If the tooltip parameter is typed object, or the cast picks the same overload anyway, it does nothing. The other files in this cleanup drop the same kind of redundant cast, such as (GraphNode)null and ((AbsGeometricObject)a).

The one real risk is overload resolution. If UiCommand has a constructor whose last parameter is a more specific type that GetToolTip's return type also matches, removing the cast could change which constructor the compiler binds to. That would silently change how the tooltip is handled. Before removing the casts I need to check the UiCommand constructors. The removal is only correct if the same constructor is chosen with and without the cast. I am not changing the argument order, the identifiers or the null-check caching around each field, only the tooltip expression in these four places.

For verification, the build should compile without new warnings. A small test should confirm that each of these four properties still returns a UiCommand whose tooltip equals the matching GetToolTip result. It should also confirm that repeated reads return the same cached instance. Checking the ribbon by hand, with tooltips appearing on hover for Flip All Faces, Select All, Select Invert and Select Creases, would cover the rest.